A couple of methods on the Sefer class, `GetSefer` and `GetSeferCount`, still open their SQLite connection with a hard-coded connection string. Other data access goes through the shared helper. If the database location or options ever change, these two spots would quietly keep using the old settings. All database access should come from one source. Redundant temporary variables and dead code across the project should also be cleaned up.

`GetSefer` and `GetSeferCount` each build a `SQLiteConnection` from a literal "Data Source=SeferData.db;Version=3;Legacy Format=True;". I want them to use `Helper.GetConnectionString()` so the connection settings live in one place. I should still check that the helper returns the same data source and options, so behaviour doesn't change for existing databases, especially the Legacy Format flag.

While in this file, several methods store the result of `Con.Execute(sql, param)` or `Con.Insert(this)` in a local (`result`, `lastID`) only to return it on the next line. Returning the call directly is equivalent, and the surrounding try/catch is unchanged. The same pattern shows up elsewhere. There are two unused `int result` locals from `cnn.Execute` and a one-use `DataTable dt` in `LoadMasraflar`. The Excel export code computes `cellsCount`/`rowsCount`/`sheetsCount` inside an empty-catch block, plus an unused `StringBuilder` in `WriteFirstWorkSheet`, and none of these values are ever used. Removing them has no observable effect.

Tests should confirm that `GetSefer` and `GetSeferCount` still read the same database as before. They should also confirm that the insert methods still return the new row ID and the update methods still return the affected row count.